When MaxParticlesEmittedPerSecond on a particle emitter is set to zero or a negative value, the emitter does not stop the way it does when RadiationLevel drops to zero. The value feeds the timer interval, so a non-positive rate gives nonsense timing instead of a clean stop. It also cannot be used as an on/off control: raising it back to a positive value does not restart a stopped emitter. A rate of zero or below should stop emission, and a later positive rate should resume it, matching how RadiationLevel behaves today.

Today EmitParticles ends the chain only when RadiationLevel is zero or below, or when the particle canvas reports AreEmittersEnabled as false. In those cases it clears _emitting and returns. MaxParticlesEmittedPerSecond is read only to work out the timer interval. Its doc comment says the default of 10 gives a 100 ms interval when RadiationLevel is 1 or more, so the interval is probably derived from dividing by this rate. A zero or negative rate then produces a bad or meaningless interval rather than a stop. The property is also registered with no change callback, so nothing reacts when it changes.

The fix has two parts. First, EmitParticles should treat MaxParticlesEmittedPerSecond <= 0 as a stop condition next to the RadiationLevel check: clear _emitting and return before any interval is computed. Second, a stopped emitter needs a way to restart. RadiationLevel already uses OnRadiationLevelChanged, which raises EmitParticlesEvent on the element. Because EmitParticlesEvent starts a chain only when none is running, raising it on every change is harmless. I can hook the same callback into the MaxParticlesEmittedPerSecond metadata. That reuses the path that already handles inheritance, and it is simpler than writing a second callback that does the same thing. The name becomes a bit misleading, so I will update its doc comment to say the rate shares it.

Edge cases. Because the property inherits, a change on an ancestor reaches descendants. The callback then fires for every element whose effective value changes, so a restart attempt is raised for each one, and the _emitting guard prevents duplicate chains. If the rate becomes positive while RadiationLevel is still zero or below, EmitParticles exits again, which is the intended behavior. A change between two positive values during a live chain should change nothing beyond the next interval. The file header and the property summary also need their wording updated.

Tests should check three things. A rate of 0 or a negative rate stops emission without an error. Setting the rate back to a positive value restarts emission, on the element itself and through inheritance. Repeated changes while a chain is running never start a second chain.